The MerchantMagic connection string is hardcoded to a named SQL Server instance called Cervelle on the local machine, using Windows authentication. Because of this the library cannot point at any other database. That rules out a test database file, so the code cannot run under tests. The connection should be configurable.

Today m_connectionString is built inline from Environment.MachineName. It names the Cervelle instance and the MerchantMagic database, with Trusted_Connection and a 25-second connect timeout. Every path that uses it is tied to that local server. The new tests build a SQL Server CE file through TestDatabase.Create and hand its connection string to Db.Initialize. They need the library to stop assuming the named instance. Reading the value from Properties.Settings.Default.MerchantMagicConnectionString lets configuration decide. I prefer a setting over composing the string from pieces such as the instance name, because a test wants a whole different provider-style string, not a tweak. I'll keep the doc comment's note that this differs from the string passed to SyncronizeDatabase.

The setting itself has to exist in the library's settings with a sensible default, probably the old value. Otherwise deployed behaviour shifts. I still need to check that. The field is static and initialized once, so it reads the setting at type load. Tests should confirm that logging reaches the database they supply.